The wrapper methods that pass a C# string to the engine convert it into an unmanaged ANSI buffer and never release it. Functions such as game_save, game_load, sys_message, txt_load, str_cpy, ent_create and the str_to_* helpers therefore leak memory on every call. A game that calls them every frame or in loops slowly grows its process memory. The same leak happens when a wrapper rejects a null Var or handle argument with ArgumentNullException after it has already converted the string. Each call should release its string buffers, whether it returns normally or rejects a null argument.

Today every string-taking wrapper calls Marshal.StringToHGlobalAnsi, passes the resulting char* to the NativeEngFun entry point, often reads it back with Marshal.PtrToStringAnsi into the local parameter, and then returns. Nothing ever frees that HGlobal block. In the methods with several arguments it is worse: the string is converted first, and the null checks on the following Var, FONT or vector arguments come after it. So game_save with a null parameter2, or the text-creation wrapper with a null parameter5, throws and abandons a buffer it just allocated. The same pattern runs through the other wrapper files, including str_cat_num, ent_createlayer, ent_create and ent_createlocal, so I want to fix all of them together rather than only this one file.

The fix is to pair every allocation with a Marshal.FreeHGlobal at each exit. On the normal path the free has to come after the PtrToStringAnsi read-back, because that read uses the buffer. Where a method returned the native call directly, as sys_active does, I first keep the result in a local, then free, then return it. For each early ArgumentNullException I free the buffers that have already been converted at that point and nothing else. In the text-creation wrapper that means pparameter4 in each of the three checks. In ent_createlayer it is nname in both the flags and zone checks.

I considered a try/finally around each body, or a small disposable wrapper for the buffer. Either would also cover an exception thrown from inside the native call. But it would restructure dozens of near-identical methods across several files, and the code's own style is straight-line, with explicit checks before each native call. The throws I need to handle all sit between the conversion and the native call, so explicit frees at those points keep each method readable and close to its current shape. I am staying with that.

Several wrappers set the pointer to null instead of converting when the string argument is null, for example sys_active, video_window's pparameter3, txt_addstring and str_to_int. FreeHGlobal on IntPtr.Zero does nothing, so I can free unconditionally without a second null check. One point I still need to check is whether the engine keeps the char* after the call returns. If ent_create, txt_addstring, video_window or effect_load stored the pointer rather than copying the text, freeing it would leave the engine holding a dangling pointer. The functions return new engine objects or copy into a STRING, so copying is probably what happens, but I want to confirm it for the ones that create persistent objects.

Other files need the same treatment, and the ones I have touched follow the same order of read-back first, then free. I also need to sweep the remaining wrapper sources for any StringToHGlobalAnsi call that still has no matching free. Any method that converts more than one string needs a free for each buffer on every path. Where I only see one free, such as pparameter3 in video_window, I should confirm the other arguments are not converted strings.

A test should call a representative set of wrappers many times in a loop and check that unmanaged memory stays flat. It should also pass null for a Var or handle argument after a valid string and assert that ArgumentNullException is still thrown. A null string argument must still reach the engine as a null pointer without failing. Finally, return values and the write-back into the caller's Var objects, such as parameter1.getValueFrom in game_load, should come out the same as before.